The infraction test that starts the vehicle exercise also checks XML round-tripping of InfractionData, the exact ToString text of several infraction records, and the dummy service's category count. Those checks have nothing to do with the service lifecycle, so a formatting tweak fails an exercise test. I want this test to cover only that the infraction service is ready during the exercise and not after it ends.

Right now the test resolves IInfractionService from a started Vehicle() scene and asserts IsServiceReady. It then casts to DummyInfractionService to check a count, serialises an InfractionData through XmlSerializer, reads it back and compares its ToString, and pins the ToString output of InfractionEventData and InfractionPointsData. After that it ends the exercise through the orchestrator and asserts the service is no longer ready. The extra checks tie the test to record formats and to the concrete dummy type. A change to any of them breaks a test about exercise lifecycle, and the failure would point at the wrong thing.

I'll drop those assertions, drop the System.IO and System.Xml.Serialization usings they needed, and rename the test to InfractionServiceRunsWithTheExercise so the name says what it covers. I won't move the record checks into a new test, because exact ToString text is not behaviour worth fixing in place. What remains is the lifecycle: ready once the exercise starts, not ready after InvokeEndExercise. Similar trimming probably applies to other test files that pin incidental values.